The threshold-map loaders call helpers whose names tell a reader nothing. The cipher settings are exposed as `CipherSettings.csl` and `CipherSettings.csm`, and each row of a hex threshold block is parsed through `RowParser.A`. Anyone reading how `.csvs` files are decrypted and how the BC/PT CD/CS Max and Min rows are filled has to look up these helpers to learn what they are. I want these call sites to read clearly on their own, with behaviour left exactly as it is today.

In this file, a `.csvs` filter builds a `TripleDESCryptoServiceProvider` and sets its Key and IV from `CipherSettings.csl` and `CipherSettings.csm`, then opens the file. After decryption, a reader walks the text line by line. When a line starts with one of the eight section headers ("BC/CD/Max", "PT/CD/Max", "BC/CS/Max", "PT/CS/Max" and the matching "Min" ones), the next line goes to `RowParser.A`, and the result is stored in the matching property, such as `BcCdMax` or `PtCsMin`. The logic is sound. The only problem is that the names are opaque. Since the helper's job is to parse one hex row, `ParseHexRow` fits, and for the cipher settings `Key` and `IV` say exactly what they hold.

I am renaming the members where they are declared rather than adding wrappers next to the old names. Wrappers would leave two names for the same thing and the opaque ones would keep spreading. Renaming means every caller has to move together. That includes the Inspection.Core loader, which also fully qualifies `global::C.CipherSettings`, the block readers in `ReadCdBlock`/`ReadCsBlock`, and the threshold test. Other callers probably exist, so I will search the whole solution for `.csl`, `.csm` and `RowParser.A(` and leave none behind. A compile error is the guard here.

There are no edge cases in behaviour. The key bytes, the IV, the header matching and the parsing all stay the same. If a header is the last line, `ReadLine` can return null, and that happens today as well. A test should decrypt a known `.csvs` threshold file and check that all eight Max and Min arrays come out the same as before. It should also check a plain file through the same parsing path.